The actuator module does not keep track of how much herbicide is left in its reservoir, so the operator has no view of the remaining load, unlike the battery charge shown for the sensor module. Each actuator module should carry a load counter based on the equipment's reservoir capacity and herbicide density. Its configuration-message list should also name its elements consistently for callers.

The actuator model already holds the pumps, sensors, the latest JSON reading and an `AtuHandler`, but nothing that accumulates dispensed herbicide against the reservoir. The sensor module already exposes a `ContadorCarga` that the sensing summary reads for battery percentages. I want the same name on the actuator side, backed by a `HerbicideCounterService` built from `VariaveisEquipamento.CapacidadeReservatorio` and `VariaveisEquipamento.DensidadeHerbicida`. Because it is a field initializer, those two values are read once, when the model is constructed. If capacity or density change at runtime, the counter will not follow them. Being a public field on a model that uses Newtonsoft, it may also end up in serialized output; that is worth checking. I also move the `LanveVio.Services` using to the top of the file. That should not change how names resolve here.

`ProtocoloConfiguracao` returns tuples named `ID_Num`/`Posicao`/`Dados`. I rename the returned element names to `ID`/`PosicaoRx`/`Dados`, probably to match what the code consuming the configuration messages expects. The local list keeps its old names. Tuple element names do not affect conversion, so the list still converts to the return type and the contents stay the same. Callers that use `.ID_Num` or `.Posicao` on the result need a look. A test should check that a new actuator model has a non-null counter built from the current capacity and density. It should also check that configuration entries can be read by the new names with unchanged values.